The diagnostics helper in NWS_Desktop.Helpers no longer builds against the per-operation state it uses. That state type now names its baseline snapshot, suppression switch, per-key version map and pending expiry records differently. The helper also relies on a scalar-property lookup whose builder does not exist, and its background failure-log work item calls the wrong log writer. Until this is fixed, diagnostic capture cannot be built or run: replacement tracking, request and expiry recording, and failure-log writing are all affected. The helper must compile again and behave as it did before.

The helper records what happens to data during an operation. It captures a baseline of original items keyed by identity, compares it with the current data after a replacement, and records the removed ones. It also records requests and expirations for non-Device items, and it flushes the collected expiry records per type. All of this goes through the ambient Operation value and its state object, which now exposes different member names. The baseline dictionary is now Extras, not Originals. The suppression flag is IsSuppressed, not SuppressDiagnostics. The identity-to-version map is KeyCounts, not Versions. The per-type list of (Key, Before, Deleted) tuples is CapturedValues, not ExpiryRecords. Every one of these references in the helper has to follow the new names, or the file does not compile.

I am going to rename the references and keep the logic as it is. Renaming the members back on the state type is the other option. But other code that already uses the new names probably depends on them, so adapting this consumer is the smaller and more consistent move. The behaviour should stay identical. The baseline is still assigned after capture and checked for null before the removed-item pass. It still drives HasBaseline in the summary and is still cleared in the finally block, so it does not keep original data alive. The suppression check still returns early in both RecordRequestCore and RecordExpiredCore. The version lookup is still gated by the same key-set conditions. The flush still walks every type once and clears everything together.

Second, GetScalarProperties caches through ScalarProperties.GetOrAdd(type, GetScalarPropertiesCore), but nothing defines that builder. I'll write it to resolve the contract with Contracts.ResolveContract. When the result is a JsonObjectContract, it keeps the properties that are readable and not ignored, numbers them in contract order, and keys them by UnderlyingName with an ordinal comparer. A non-object contract falls back to an empty list, so callers get an empty dictionary and not a null. One edge case needs a look: two properties that share an UnderlyingName would make ToDictionary throw inside GetOrAdd. I should check whether any recorded type can produce that.

Third, the failure-log path sets a flag with Interlocked, queues a thread-pool work item, and resets the flag if queuing fails. The work item currently calls WriteFailureLogs. It should call WriteFailureLogsCore, which is probably the method that does the actual writing, while WriteFailureLogs is probably the scheduling entry point. I still need to confirm that the core method resets _failureLogQueued when it finishes, so that a later failure can queue again.

Other places still need a look. Any other code in the project that touches these state members needs the same renames. The capture code that fills KeyCounts and CapturedValues should agree with the tuple shape used here. The view-model files that change alongside this are unrelated beyond the shared build.

Tests should pin down several behaviours. After an applied replacement with a baseline, items missing from the current data are recorded as removed. With no baseline, HasBaseline is false and no removal pass runs. The baseline is null after the method returns, including when an exception is thrown. A suppressed operation records nothing for requests or expirations. The expiry flush writes each captured record once and leaves the collection empty. The scalar-property map lists readable, non-ignored properties with indices in contract order, and a type without an object contract gives an empty map.